Icon and drawing numbers in the ISO input are read using the machine's regional settings. On a system with a German or similar locale, a value such as "2.5" in an extent, coordinate, radius, axis, angle, width or height is misread, so the generated icons come out wrong or the read fails. The same file should produce the same output on every machine, whatever its culture. Separately, arcs of trimmed ellipses are written with a rotation in the path data. They should be drawn on the unrotated ellipse, so their endpoints and shape match the figure.

Throughout the parser, every numeric attribute except TextAngle is read with a bare double.Parse. That covers the Min and Max extent corners, Coordinate X and Y in lines and polylines, Location and Reference points, Circle radius, Ellipse primary and secondary axes, TrimmedCurve start and end angles, and text width and height. A bare parse uses the thread's current culture. The writing side already uses CultureInfo.InvariantCulture.NumberFormat when it builds the XAML path data, so the output is culture-independent but the input is not. Under de-DE the dot is a group separator, so "2.5" does not come back as two and a half. Depending on the value it is misread or rejected. Whole numbers like "40" happen to survive, which is probably why this went unnoticed.

The fix is to pass CultureInfo.InvariantCulture.NumberFormat to every double.Parse that reads a value from the XML. The file already uses that same provider for output, so this keeps reading and writing symmetric. I could instead set the thread culture once at entry, but that would leak into the caller's thread and hide the dependency. Each call site naming its format is explicit and can't be undone by whoever calls the parser. Negative values such as "-2.5" in the extent parse the same way under the invariant format, so that case needs nothing special. The int.Parse for TextAngle is left untouched here.

The second problem is in the elliptic arc path written for a trimmed curve. The "A" command currently emits dAngle as the x-axis-rotation field, between the radii and the large-arc flag. The arc should be drawn on the unrotated ellipse, so that field should be a literal 0. I'd rather not guess exactly how dAngle feeds the start and end points. It probably still has a role there, so I'll keep computing it and only stop writing it as the rotation. The large-arc and sweep flags and the endpoints stay as they are, with all but the sweep flag still formatted with the invariant provider.

I also need to check the other call sites that do arithmetic on parsed values, such as ConvCoord, ConvCoordX and ConvCoordY. They take doubles, so once the parse is right they need no change. The Reference parse writes refX and refY without conversion, and it gets the same provider.

One test should build a single Equipment icon that uses each kind of fractional number: an extent with negative fractions, a Line, a PolyLine, a Circle with a fractional radius, an Ellipse, and a TrimmedCurve whose EndAngle is fractional. It should produce the Icon XML once under the default culture. Then it should switch the current thread culture to de-DE and produce it again, asserting that the two outputs are identical. The original culture must be restored in a finally block so other tests aren't affected. The test should also assert that MinX comes out as "-2.5", because two identical but wrong outputs would otherwise pass.

For the arc, the same test should assert that the path contains " A 2,1 0 0 0 " for a TrimmedCurve over an Ellipse with axes 2 and 1. That pins the zero rotation, and I'd expect it to fail if the rotation field were non-zero.